The passcode entry page is hard to read because several names say the wrong thing. The flag that marks "all four digits have been typed and are waiting to be sent" is called as though the page were being torn down. Every temporary native buffer is called `wParam`, whether it holds the four passcode digits or the single display-switch integer. The error event argument carries a leftover numbered name. Rename these so each name says what the value is, so that later changes to the passcode hand-off are less likely to be wrong. Behaviour must stay exactly as it is.

The passcode page works in two steps. When the key handler sees that `passcode_num` is greater than 3, it sets a bool field and returns. On each tick, `timer1_Tick` checks that field. If it is set, the tick allocates four ints' worth of CoTaskMem, copies four elements of `passcode_buf` into it, calls `RemotePlayCtlMethods.inputpassPtr`, frees the block and clears the field so the same digits are not sent again. `StartPassCode` clears the field, resets `passcode_num` and sets `isPassCodeError` from its argument. The field is named `isDestroyed`, but nothing here destroys anything. The summary comment above it already describes it as "set once the fourth digit is stored". Anyone reading the tick handler would guess it is about disposal and could easily "fix" it in the wrong place.

I'm naming it `isPassCodeComplete`, because that is the condition it records: the input is complete and the hand-off is pending. I considered going further and splitting the field, or having the key handler call `inputpassPtr` directly. The comment says explicitly that the timer tick, not the key handler, hands the digits over, and I don't want to change that timing in a cleanup. So the set, check and clear points all stay exactly where they are, and only the identifier changes.

The locals get the same treatment. In the tick handler, `wParam` holds the copied digits, so `passcodePtr` fits. In `StartPassCode` and in the later branch that resets the error state, `wParam` is a one-int buffer. The native layer fills it for `DISP_STR_IDENTIFY_SWITCH`, and the code reads it back to choose between the one-sided and normal pin-code messages. In both places it becomes `switchValuePtr`. Those two blocks are near duplicates, and pulling them into a helper is tempting. I'm leaving them inline so this stays a pure rename that can be checked by eye. A helper can come later as its own change. `returnEvent4`, in the error-dialog case, becomes `errorEvent`, since it always carries `ENTER_PASSCODE_RESULT_ERROR`. The neighbouring pages are getting the same kind of naming cleanup at the same time, so this fits with them.

The risk in a rename like this is a missed reference. The field is read or written in the declaration, in `timer1_Tick`, in `StartPassCode` and in the completion branch of the key handler. I'll let the compiler confirm there are no other uses, including any partial-class or designer code that might touch it, which still needs a look. The locals are block-scoped, so the two `switchValuePtr` declarations sit in separate blocks and don't collide. Each allocation still has exactly one matching `FreeCoTaskMem` on the same variable, and I'll check that the renamed pointer is what gets freed in every spot. The allocation sizes stay the same: four times `SizeOf(int)` for the digits and one `Int32` for the switch value.

I'm leaving the existing comments as they are, apart from keeping them next to the lines they describe. The Japanese comment on the completion branch and the note about clearing the flag still apply word for word.

Nothing observable should change, so any tests should pin down the existing behaviour. After the fourth digit, exactly one `inputpassPtr` call happens on the next tick, and later ticks make no further call. `StartPassCode`, in both the error and non-error case, leaves the flag cleared and `passcode_num` at zero. The description text still follows the switch value: 0 gives the one-sided message and anything else gives the normal one. The error path still raises `EnterPassCodeEvent` with the error result.